Checking whether a schematic object already holds a user parameter with a given name has to keep working now that the shared parameter helper reports the parameters grid's own type classification rather than the raw schematic directive type. Otherwise duplicate-name detection can break while the grid is being reworked.

Today the lookup iterates the object's parameters, wraps each one in a ComObjectReleaser, and returns true when SchParameterHelper.GetParameterType reports Rt_SchematicDirectives.eSch_ParameterType.ePType_UserText and the name matches with OrdinalIgnoreCase. The helper is being moved onto the grid's own parameter classification; the new parameter row's TypeName is just that value's ToString. So comparing its result with the directive enum is a type mismatch, and the check can no longer express "plain user parameter". I'll compare against ParameterType.Parameter, the member that corresponds to an ordinary user parameter, and drop the DataModel.Common import that this file no longer needs. Other callers of the helper probably need the same adjustment and still need a look.

The rest stays as it is: the case-insensitive name match, and COM release through the using block on every iteration, including the early return. A test should build a pin with one user parameter and check that a differently cased name is found and an absent name is not. A second test should check that a system parameter with the same name does not count, assuming the helper classifies it as something other than Parameter, which still needs confirming.